In networked races the player car's PhotonView has nothing to observe, so the car's state (through PhotoCarInit) never synchronizes to other players. Separately, the back gun's muzzles point forward like the main gun's, so the back gun shoots ahead instead of behind. Remote cars should sync, and the back gun should fire backward.

When `networked` is set, the car prefab builder adds a PhotonView and a PhotoCarInit as two unrelated components. Nothing assigns `observed`, so the view has no component to serialize, and the remote copies of a player's car probably never receive state. I keep both components and set the view's `observed` field to the PhotoCarInit as it is created. That ties them together right where they are built, which is simpler than looking the component up again later. Non-networked cars stay the same: they get neither component.

The back muzzles are children of `backPivot`, placed at z = -1, but their rotation is left at the default. They face forward, just like the main muzzles at z = +1. Anything that fires along a muzzle's forward axis would therefore send back-gun shots ahead of the car. I rotate each back muzzle 180° about y. The shell particles hang off the muzzle, so they turn with it. A test should check that a back-gun shot travels in -z relative to the car, and that the networked car's PhotonView observes the PhotoCarInit.